When a download targets a path where a file already exists, the update client's cleanup deletes that existing file on failure, even though it never wrote to it. A pre-existing file at the target should be left intact, and the call should still fail.

In the download method of UpdateClient, the target is opened with FileMode.CreateNew, so if a file is already there the FileStream constructor throws an IOException. The catch block then runs its cleanup, which deletes the file whenever File.Exists(file) is true. The result is that the failure removes a file this call never created, which could be a finished earlier download. The cleanup is meant only for partial or unverified data that this call wrote.

I'll keep a local flag, set it to true as soon as the FileStream opens, and make the delete depend on it. Checking the file before opening would not be enough, because another writer could create the file in between. Tying the flag to our own successful CreateNew avoids that gap. Copy, size and hash failures still delete the file. The test should download to an existing path, expect an IOException, check that the bytes are unchanged and that no extra file appears, and bump the expected request count to four, since the GET is sent before the file is opened.